In RiderProfilersNotifyUser, the code that turns a notification's action parameters into editor data-context values is hard to read. Each lambda passed to Select is wrapped in an explicit Func cast with the full tuple type spelled out a second time. We want these conversions written in the plain lambda style the rest of the codebase is moving to. Behaviour must stay exactly as it is: the same values, the same order, and empty arrays when a list is empty.

When a notification has an action, the code reads dmNotificationAction and builds three arrays from IntDataContextParams, StringDataContextParams and BoolDataContextParams. Each one goes through Select into IntDataCtxVal, StringDataCtxVal or BooleanDataCtxVal, then ToArray. The arrays are passed to the NotificationAction constructor with ActionId and Text. Every lambda sits inside a cast such as (Func<(string property, int value), IntDataCtxVal>). The Select call already carries explicit type arguments, so the cast only repeats them and makes each line very long.

My plan is to drop just the casts. The explicit generic arguments on Select and ToArray stay, so the compiler needs no new inference. The lambda binds to the same Func overload, and no Expression overload can be chosen by accident because this is LINQ to Objects over the param lists. I considered removing the generic arguments as well. I won't, to keep the change small and match the other cleanups going through the codebase, such as the AsCreatedWith, AdviseOnce and HandleSymbolsUpdate calls. The tuple element names property and value still resolve through the Select type arguments, so x.property and x.value compile unchanged.

Nothing else in this method needs to change. The NotificationAction construction and the fixed INFO type handling stay the same. A test should check that a notification with mixed int, string and bool params produces data-context values in the same order and with the same pairs. It should also check that an action with empty lists gives empty arrays rather than null.